The message dispatcher class in the MiniFramework namespace crams its Add and Remove overloads onto single lines, and each Dispatcher overload loops and invokes in one line with no braces. This breaks the brace and layout style used across the rest of the codebase. It is harder to read and step through in a debugger, and it makes later edits to these methods noisier in review. I want these members laid out in the project's usual multi-line, fully braced style. Public behaviour must not change: same signatures, same registration, removal and dispatch semantics.

Right now the class keeps a private dictionary, `handlers`, that maps a message string to a list of `Delegate`. The public surface comes in four arities: no parameters, one, two and three type parameters. Each `Add` overload forwards its `UnityAction` variant to `AddHandler`, and each `Remove` overload forwards to `RemoveHandler`. All eight are written as one-line bodies. Each `Dispatcher` overload loops over `Handlers<TDelegate>(msg)` and calls the handler with the arguments it received. The loop body is a single unbraced statement on the same line as the `foreach`.

Nothing here is functionally wrong. The need is readability and consistency. Single-line methods and unbraced loop bodies don't match how the other members are written, such as `AddHandler`, which opens its brace on its own line. They also make it awkward to set a breakpoint on the invocation itself rather than on the loop header. An unbraced `foreach` is also the classic trap where someone adds a second statement later and only the first one runs inside the loop.

I could go further and fold the four arities into fewer methods, for example one generic dispatcher taking a params array. That would change the public API and the typing callers rely on, which is out of scope. So I'm keeping every overload and every signature exactly as it is. Each method gets its own braced block, and each loop body goes inside braces. The calls stay the same: `h()`, `h(a)`, `h(a, b)` and `h(a, b, c)`. The forwarding to `AddHandler` and `RemoveHandler` stays the same too. The private helpers and `Handlers<T>` keep their current behaviour, and I'm not touching their bodies.

Because this is layout only, there are no new edge cases. The order handlers run in, what happens when no handlers exist for a message, and how mismatched delegate types are filtered by `Handlers<T>` all stay exactly as they are. The same goes for any other files being restyled alongside this one: they should get formatting only, and callers need no changes.

A test should pin down the behaviour that must survive the reformat. Register handlers of each arity under one message and dispatch each arity. Each handler should fire once, with the right arguments, only for its own delegate type. After `Remove`, the handler should no longer fire. Dispatching a message with no registrations should simply do nothing.